The scenes the game builds leave the music unset. The orientation-driven music manager has no puzzle or action track, and the result screen has no results track, so no music ever plays. That makes it impossible to check in play tests or in the printed audio state which track is running after a tilt or when the results appear. I want each of these slots to hold a named clip with a length, even without sound, so the right track can be seen playing and checked.

Right now the builder only adds a MusicOrientationReactor to the "Music" child under the managers and never assigns puzzleMusic or actionMusic. The result screen builder wires its transforms, animator and mayor, but resultsMusic stays empty. Whatever these components pass to GFAudioManager is therefore null or absent. The audio printout can only report mute state, and a test has nothing to compare against when it asks which clip is in the music group. The scene art is already handled this way: sprites are named placeholders and frame clips have lengths but no frames. Music should get the same treatment.

The assets don't exist in the project, so I won't try to load anything. I'll add a small private helper next to the other builder helpers that returns a new AudioClip with only a name and a length. The names music_puzzle, music_action and music_results are what tests and printouts will match on. The lengths (90 and 60 seconds) are arbitrary, but a non-zero length is probably safer if anything checks for the end of playback. I'll also update the header comment so it says music clips are named, timed and silent.

The pause menu's SFX button only changes a pref and dims its icons today. Now that audio state is printed in full, it should also mute the SFX group through GFAudioManager. That change belongs in GameUI. For tests, the start script should print music_action playing in the Music group after a tilt, along with both mute states. The result screen should have exactly one music-group sound, music_results. Toggling the SFX button off, or loading with the SFX pref already off, should leave the SFX group muted.